Several methods in the conversation manager put a result into a local variable only to return it on the next line. That adds noise and makes them harder to scan. They should return the value directly, with behaviour unchanged, matching the same cleanup across the codebase.

The lookup by conversationId, the lookup by convId and the two-friend FindOrCreateConversation all store their result in a local named conv and then return it straight away. The variable is never inspected, logged or changed, so it carries no meaning. Each method can return the expression itself: this[conversationId], this[convId], or the call to OzConversationManagerLocal.Instance.FindOrCreateConversation. The ContainsKey guards that return null stay as they are. The comment saying the call always goes through the local singleton also stays, because it still describes what the code does.

I am only tidying these methods, so I will not rework the lookups, for example into TryGetValue. That would touch the double lookup, which is a separate concern. The same pattern is being cleaned up in other files too. Since behaviour is unchanged, the existing tests should just keep passing. Those tests should still check that a missing id returns null and that the two-friend overload returns the same instance as the singleton.